The Slack message download code has misspelled local names, `chanel` and `procecss`, and the code around it has similar slips. Examples are a repository variable spelled "Reponsitory", a synchronous download helper whose name ends in "Async", and a placeholder thread name `thrTest`. These names mislead readers. They should be corrected without changing any behaviour.

In the Slack download loop, the channel ID is held in a local called `chanel` and passed as the fourth argument to the `string.Format` that builds the history request URL. Inside the dispatcher callback, the batch percentage is computed into `procecss` and then assigned to `prgbar.Value`. Both names are typos. `procecss` also describes the wrong thing: the value is an integer percent of the batch, `i * 100 / messages.Count`, as the comment above it explains, not a process. So I rename them to `channel` and `percent`. These names say what the values are.

Both are locals that are used only within the lines I'm touching, so the rename cannot leak. The URL format string, argument order, the inclusive=true behaviour and the integer division all stay as they are. The related cleanups are done alongside. `slackReponsitory` becomes `slackRepository`, and `thrTest` becomes `thread`. `DownloadImageFromUrlAsync` becomes `DownloadImageFromUrl`, because it is synchronous and returns a plain Stream. Its one caller in the NhatTruyen code must be updated, and I should search for any other callers before renaming. No new test is needed. A build confirms that every reference is updated, and running a Slack download should still show the same progress and request the same URL.